The code for reading the calibration and observation CSV data has redundant conversions. The split fields are already strings, yet each one gets turned into a string again before it is stored or parsed. This clutters code that needs to be easy to read. The cleanup must not change what is read.

In the loops that read calibration and observation data, each non-empty line is split on commas. Field 0 goes into time and then into buf_cal_time or buf_obs_time. Field 1 goes through double.Parse into buf_cal or buf_obs. In all four places the result of Split is indexed and then passed through ToString(). String.Split returns a string array, so that call returns the same string and does nothing.

The fix is simply to drop ToString() at those four sites. I'm not changing the behaviour. Each line is still split twice, and a line with only one field still throws on index 1. Restructuring the loop is beyond this tidy-up. The same kind of cleanup is going into the XML GetAttribute calls and the redundant ArrayList initialisations elsewhere. A test reading a small two-column file should produce the same time strings and parsed values as before.